On the bonus card screen, switching heroes with the next/previous buttons does not update the "CardCount: X out of 6" figure. It keeps showing the previous hero's count. The count should update whenever the hero changes, so players see how many cards the current hero actually owns.

The hero-switch path in FBonusCardScreen already calls SyncCurrentTab and SyncHeroData, so the hero name and the card grid refresh. The owned-card counter does not, so it probably refreshes only on other events, such as a purchase. The fix is to call the existing SyncCardCount from that same path, right after SyncHeroData. That keeps every hero-dependent view refreshing in one place. The alternative is to recompute the count inside each button handler, which would duplicate logic and invite the same bug later.

For the test in MenuTests, after the speed card is bought and the count reads 2 out of 6, I give Wolfie a card by setting WolfieHowl's Count to 1. Then I press ButtonHeroNext and assert "CardCount: 3 out of 6" next to the existing Wolfie name and Howl grid checks. The count must change on navigation, not just stay stale. I should still check that SyncCardCount gives the right figure for a hero who owns no cards.